The SMS verification popup no longer builds against the current model: its call that throttles the "send verification code" button passes a named argument whose name the model method probably no longer has. It needs to compile again and still block resending for 60 seconds, because the SMS service limits messages per hour.

The handler calls model.StartSendVerificationCodeButtonTimeout with the named argument timeoutLenghtSeconds: 60, a misspelled name. The model method's parameter is probably now called timeoutSec. C# binds named arguments by parameter name, so the old name stops this file from compiling even though the value is still right. Other call sites nearby are being adjusted to changed method signatures in the same way.

I could pass 60 positionally so future renames can't break the call. I'd rather keep the named form, because it shows at the call site that the number is seconds. While I'm here I'll rename the catch variable from e to ex and use it in ShowError; the error text shown is unchanged.

The fallback in the BraratroCard51Exception handler stays as it is. When IsDenyAuthorizationOnVerificationFail is false and model.Order is not null, it logs the phone number and order id and returns. Otherwise it shows the message and calls ClosePopup(false).

Any other callers of StartSendVerificationCodeButtonTimeout still need checking for the old parameter name. A test should pin two things down. A successful send disables the button for 60 seconds. A BraratroCard51Exception with authorization denied shows ex.Message and closes the popup with false.